Several helper methods that map keys and mouse actions to hardware scan codes are spelled "Retuen" instead of "Return". The typo appears in the keyboard scan-code lookup in more than one class and in the mouse user-defined code lookup. The misspellings make these methods hard to find and awkward to call, so they should be spelled ReturnKeyboardHScanCode and ReturnMouseUserDefineCode, with callers and comments matching. Nearby firmware-version and profile code also has redundant byte casts that should go. Behaviour must not change.

RetuenKeyboardHScanCode exists in two places. This file has an internal static version taking a virtual key code and three codes. The Macro class has a public version taking a virtual key, a scan code and two codes, and it sits next to RetuenMouseUserDefineCode, which returns 301 to 307, or 300 when no label matches. The typo has spread to call sites, such as the keyboard macro conversion that reads button name, hex value, visual code and key code from the returned array, and to comments that mention the mouse codes and the kept array. I am renaming rather than adding correctly spelled wrappers, because wrappers would leave the old names in use. Every code reference has to change at the same time or the build breaks, and the comments should change with them. Other callers of either keyboard overload, and anything that looks these methods up by name as a string, still need a search.

While I am in this file, I am removing casts that add nothing. The profile lookup's `return (byte)0` becomes plain `0`, which converts to the return type because it is a constant; the `(Byte)NumOfProfileID` cast stays, since that value probably is not a byte already. The firmware-version loop casts elements of GetFirmwareVerValue to Byte in the check against 0xB0 and 0x55, in the assignments to i1stFirmwareVerValue and i2ndFirmwareVerValue, and in the returns. Those elements are probably already bytes, so the casts are noise. The two version variables are ints that start at -1, so assigning a byte to them widens as it did before.

Neither part should change behaviour. The main check is that everything compiles and that no call site or comment still uses the old names. A test should confirm that both keyboard overloads and the mouse lookup give the same arrays and codes as before for sample keys, including the fallback of 300 and the all-null arrays. It should also confirm that the firmware-version read returns the same byte for the same device responses.